Asking the MySQL type constants for the reporting data type or the allow-distinct flag of a reader column, given its .NET type, never returns. The process dies with a stack overflow. Both calls should return the same answers as for the equivalent database type.

The object-taking GetTelteraDataType and GetAllowDistinct map the .NET type to a database type with DatabaseTypeOf and then call the method of the same name. C# overload resolution prefers candidates declared in the most derived class whenever one of them is applicable. Since a parameter of type object accepts whatever DatabaseTypeOf returns, each call binds back to itself instead of to the base-class overload that takes the database type. The result is unbounded recursion.

I want to qualify both calls with base. so they bind to the base overloads. Casting the argument would not help, because the object overload stays applicable. Renaming the methods would break their callers. One thing still needs a look: whether those base overloads are virtual and overridden in this class. If they are, base. would skip the override, and I would need to route the call through it instead. A test should call both methods with a known .NET type and check that they return without overflowing. It should also check that the results match the database-type overloads.